The menu map has no test. When a scheduled show is opened on it, the map should pan toward the show's location, but never by more than 30 % of its size. The pin should sit on that spot, lifted by the pin margin. The title should read month and date, then event name, then location, each on its own line. A regression in any of these would go unnoticed today.

MenuMapManager takes a ScheduleDates.Date through initFromSchedule. It then moves its texture widget, places the pin widget and writes the airportTitle through a UILabelWriter. I want one test that drives this the way the menu does. I build the map inactive, wire texture, pin, airportTitle and pinMargin, and only then activate it. That way whatever runs on enable or start sees the fields already set. After the call I run the player loop for two seconds, because the pan and the typewriter-style label probably animate over time. Asserting right away would catch them halfway.

I pick latitude 0 and longitude 90 so the numbers are easy to check by hand. Longitude 90 lands three quarters of the way across, and the centring pan would go past the limit. So I expect the texture clamped at -360 on x, which fits a 30 % cap if the map is 1200 wide. I should confirm that width in the widget defaults. The pin should be at 0.75 × 1200 minus that offset on x, and at the pinMargin of 20 on y. Exact vector equality is fine as long as the animation settles fully within the two seconds. The label text should join "JUNE 2", "Air show" and "Rivolto" with newlines.